Mapping a data reader to typed objects, whether as a list or as a single item, throws when the query's result schema cannot take a primary key on its first column. This can happen, for example, when a join returns two columns with the same name. Such queries should still map instead of failing outright.

Both the list method and the single-item method call GetSchemaTable on the reader. They then set the schema table's PrimaryKey to its first column, which holds the column names, before reading rows. Setting that key enforces uniqueness on the existing schema rows. If the result set has repeated column names (a join selecting same-named columns is the usual case), the setter probably throws a DataException-derived error. The whole mapping call then fails before any data is read, even though most properties could still be filled.

I'll wrap the key assignment in both methods in a try/catch for DataException and keep going without the key. I'm not removing the key, because the mapping loop probably relies on it to look up schema rows by column name. That means I still need to check what those lookups do when no key is set. Rows.Find, for instance, would throw for a missing primary key. I also want to confirm whether a duplicate-key failure really surfaces as a DataException or as an ArgumentException. A test should map a query with a duplicated column name through both methods and pin down that no exception escapes.